There is no simple way to get a BoxCollider's box in world space as an oriented box. Callers need one that takes the transform's position, rotation and scale into account, and that still gives positive extents when the scale is negative on some axis, so overlap and nav checks can use it.

The maths helpers offer operations such as ClampToBounds and GetYFlatDirection, but nothing that turns a BoxCollider into a Box. The collider keeps its center and size in local space, so a caller has to apply the transform itself. Using collider.bounds is not enough, because that is an axis-aligned box and loses the rotation. I will add an extension method on BoxCollider. It scales collider.size by lossyScale, takes the absolute value of each component so a mirrored transform does not produce negative extents, and passes the world centre from TransformPoint(collider.center), half the size, and transform.rotation to Box.FromCenterExtents.

One edge case is left as it is: lossyScale is only approximate under a skewed, non-uniformly scaled parent. A test should cover three things: a rotated collider whose center is offset, a transform with negative scale (the extents must come out positive), and a case where the result should match collider.bounds when there is no rotation.